The test host can only answer file dialogs. When the code under test opens a folder browser or a colour picker, the host always cancels it. That leaves the capture settings' folder button and any colour choice untestable. A test should be able to say up front what the next common dialog picks: a file path, a folder path or a colour. The host should then answer whichever dialog appears with that value, or cancel it when nothing is set. Existing file-dialog tests should keep working the same way.

Today the host has a `FileAnswer` string that `Start` resets to Nothing. `Choose` finds the dialog form, reads its private `owner` field to get the common dialog, and acts on it. If that is a `FileDialog` and `FileAnswer` is set, it types the path into `fileNameComboBox` and clicks `openSaveButton`. Every other case is cancelled, including a folder browser, a `ColorDialog`, or a file dialog with no answer. So the new capture-settings test, which clicks `ButtonPath` and expects `TextPath` to become a folder, cannot work.

I'll replace `FileAnswer` with one `Choice As Object`. A test only ever primes one dialog at a time, and one slot typed Object can hold a path string or a `Color`. Separate fields for each dialog kind would each need resetting in `Start` and checking in `Choose`. `Choose` first cancels whenever `Choice` is Nothing. For file dialogs it keeps the combo-box-and-button route, so validation runs as it does for a user. For the rest, no button driving is needed: I set `Color` on a `ColorDialog`, otherwise set `SelectedPath`, and close with OK. That relies on late binding on the owner object, and it assumes any non-file, non-colour dialog has `SelectedPath`. That holds for `FolderBrowserDialog` but deserves a comment if other dialogs show up. The field lambda now takes the type, so it is no longer tied to `FileDialog`.

The existing tests that set `FileAnswer` must switch to `Choice`, for the browser picker and the toolbar icon cases. The new test should check that setting `Choice` to a folder and clicking the path button fills `TextPath`, and that a Nothing `Choice` still cancels.